GameInputUserNameResponse ignores the server's reply. Its ParseResponse does nothing, so malformed or error payloads pass silently and never reach the caller. It should parse the reply the same way other responses do, and surface any parse failure on the response.

Today GameInputUserNameResponse.ParseResponse is a bare `yield break`, and the class comment says it has no payload and the caller keeps local state. That means the dictionary from the server is never looked at. If reading it would fail, nothing records it, and the response looks successful. The same gap exists in GameUseItemResponse and GameExchageDockyardPointResponse, and several new response classes need the same shape. So I'm bringing them all onto one pattern rather than hand-writing parsing here.

I delegate to ServerResponseParseHelper.ParseClass_GameInputUserNameResponse and drive its enumerator myself. I can't `yield return` inside a try that has a catch, so only MoveNext sits in the try. Any exception goes to SetException and ends the loop, and each step is yielded back to the caller's coroutine. The helper method must exist in the parse helper, which I still need to check. I also rewrite the summary to say the fields are read by the helper. A test should feed a dictionary that makes the helper throw and confirm the exception is recorded, not lost.